When a user picks a new avatar picture in Settings, the avatar is not uploaded with the account on sync, because the upload reads the picture from the URL cache and the local file never gets into it. The picked image should reach the server, as a bike's picture does. If the file can't be read, the user should be told.

Right now ChangeAvatar takes the path from OpenImageDialog, turns it into a file URI, sets AvatarURL and AvatarChanged, and saves. Nothing puts the image data anywhere. The upload probably looks the picture up in the URL cache by AvatarURL, finds nothing for a local file URL, and so sends no avatar data. I'll do what is done for a bike's picture. I load the file with System.Drawing.Image.FromFile inside a using block and call UpdateImageDataForUrl on dravivioURLCache with the same URL I'm about to assign. Only after that do I set AvatarURL, set AvatarChanged and call Save.

A missing or unreadable image file makes FromFile throw. In that case I log a warning, show Bike.Resources.OpenImageLoadError and return, so the old avatar is left as it was. A test should set a file URL, put a small bitmap into the cache under that URL, mark AvatarChanged, sync, and then decode the account's avatardata to check that the width matches.